Sync Now does not re-fiscalize sales whose eTIMS fiscalization failed before it reports completion. The retry runs in the background, so another sync can start while it is still going. Failed sales should be fiscalized again within the same Sync Now call.

In SyncService, after last_sync is written, the sync fires FiscalizePendingAsync and discards the task with `_ = ...`. That means SyncNowAsync returns, and the sync is considered finished, while fiscalization of pending or failed sales may still be running. A caller can start another sync that overlaps with it. Exceptions from that task also never reach the surrounding catch. Awaiting the call is the direct fix. It keeps fiscalization inside the sync's lifetime, and failures flow into the existing catch. The cost is that Sync Now takes longer when eTIMS is slow. I accept that because callers expect the work to be done when the call returns.

The test in ApiSyncTests should mark an already-synced sale as FAILED through UpdateEtimsStatus with an "eTIMS timeout" error. It then calls SyncNowAsync once and, with no delay or polling, asserts the stored status is FISCALIZED. It should also assert that the invoice number matches the one the API returns for that transaction.